Navigating to the next or previous span indicator by name behaves wrongly when no match lies past the caret. The search wraps to whichever indicator is first or last in the layer, even if its name differs or it can't be navigated to. The previous-search can also fail when the start offset is past the last indicator. Wrapping should land only on a matching, navigable indicator, or return nothing.

Both the forward and backward searches binary-search the layer and then scan from the found index. If that scan finds nothing, they fall back to returning layer[0] or layer[layer.Count - 1] as long as the layer is non-empty. That fallback skips the name filter and the searchCollapsedRegions / CanNavigateTo filter. So asking for the next indicator named X can return a Y, or one hidden in a collapsed region. In the backward search, the complemented binary-search index can equal layer.Count when the offset lies past every element. Starting the loop there would read one element past the end.

For the wrap, I'll rescan the whole layer from the matching end using the same condition as the main loop, and return null if nothing qualifies. I prefer a full scan to scanning only the part not yet visited: it is simpler, and anything in the visited part already failed the condition or was skipped by the offset check. For the backward loop I'll clamp its start to layer.Count - 1. Tests should cover wrapping when the first or last element has a different name, when the only match is collapsed, when nothing matches at all, and a backward search from an offset past every indicator.